Each time the workspace form is activated, its mouse-wheel and resize message filters get registered again. After repeated focus changes they stack up, so each message runs through several copies. They also stay active after the form is closed. The form should keep exactly one active registration of each filter while it is alive, and none once it is disposed.

The Activated handler calls Application.AddMessageFilter for _wheelFilter and _resizeFilter every time the form gains focus. Nothing removes them on deactivation, and Dispose only calls base.Dispose. Application keeps each added instance, so every reactivation adds another copy. Each wheel or hit-test message then probably goes through the same filter several times. Once the form is gone, the application still holds references to filters that point back at it, so it can't be collected. The nearby comment suggests the filters are meant to be added on focus, so I keep that timing. I make the handler call Application.RemoveMessageFilter for both filters first, then add them. The remove does nothing if a filter isn't registered yet, so the first activation is fine.

I could add a Deactivate handler instead. But the comment about other windows getting normal wheel and hit-test handling doesn't clearly say the filters should stop when the form loses focus, and I don't want to change that behaviour here. The other fix is in Dispose: when disposing is true, remove both filters before calling base.Dispose. A test should activate the form several times and check that one wheel message reaches the filter only once. It should also dispose the form and check that the filter no longer sees any messages.